Rolling back this migration on MySQL does not work cleanly. One table's timestamp column is declared with a type MySQL does not have, so creating that table fails. Rolling back also leaves a rights row with Id 3 in yur_Rights. The rollback should create the table without error and leave yur_Rights as it was before the migration.

The migration builds a table with a youviUser, timestamp, deviceGuid and old_value column set, and declares timestamp as type "datetimeoffset". That is a SQL Server type, not a MySQL one, so MySQL probably rejects the CREATE TABLE. I'll change the store type to "datetime" and keep the CURRENT_TIMESTAMP default and the DateTimeOffset CLR type. The Pomelo provider probably maps DateTimeOffset to datetime anyway, but the mapping and the model snapshot still need a look so they stay consistent.

The rollback section re-adds a foreign key to yur_Rights with cascade delete, then restores the old descriptions of Id 1 and Id 2 as they were before Up. It never removes the row with Id 3, which the comment implies Up introduced. I'll delete that row by key right after the foreign key is added and before the descriptions are restored. Because the key cascades, any rows still referencing Id 3 go with it. I need to confirm that is what we want on rollback.

A test should run Up then Down against MySQL, check that the table creates without error, that yur_Rights has no Id 3, and that Id 1 and Id 2 have their earlier descriptions.